The scrolling text control has two problems. Text containing characters the font has no glyph for, such as tabs, stray newlines or accented letters, breaks the layout: characters below space end up with negative font indices and the lookups fail. Separately, pressing A anywhere over the control starts drag-scrolling, so presses meant for other things move the text. Unsupported characters should be dropped, and drag-scrolling should start only from the scroll bar.

Today the layout routine turns the text straight into a char array and computes each font index as the character code minus 32. A comment there already admits that anything below 32 gives a negative index and fails on the font lookups. Characters past the font's range are probably a problem too. The rest of the project already has RemoveInvalidGlyphs for text that comes from outside, so I run the text through it before taking the array. That is better than adding range checks inside the switch, because the word width, letter count and rect bookkeeping then only ever sees glyphs the font can draw. Once the fix is in, the old warning comment no longer holds and should go. I still need to check that the filter keeps the newline handling the switch relies on; its description suggests it drops newlines, which may change how line breaks are laid out.

For scrolling, the check only needs the A button's Pressed state and no drag already running, so any press over the control starts a drag. I add a test that ScrollBarRect intersects UIManager.Cursor.Position. Tests should check that text with tabs or accents lays out without errors, and that pressing A away from the scroll bar does not set DragScrolling.